In the pet skill upgrade item, the locked-skill label looks up its localized text through a raw numeric cast into the text-definition enum. The meaning is hidden, and the lookup breaks silently if the numbering shifts. It should refer to the text by its name, as the other UI panels are being changed to do.

In CSkillUpItem, m_oldLock is shown when the original skill is still locked, meaning m_petSkillIsUnlock is 0. Its text is built twice from the same format string, which comes from `(TextDef)314391`. First it is formatted with the skill index, or 1 when `ori` is null. Then, if `MAndPInfoBasePanel.GetPetSkillReleaseLevel` succeeds, it is formatted again with `index / 2`. The cast literal says nothing about which string it is. If the enum's values change, the cast keeps compiling and points at the wrong text.

I'm swapping both occurrences for the named member `TextDef.pet_starLevel_releaseLevel`, which I take to be the member holding 314391. I need to confirm that against the enum before relying on it. Both call sites use the same entry, so both change together. The format arguments, the halving and the visibility condition stay exactly as they are. The other panels are being converted in the same sweep, so this matches them. A check should pin down that the name resolves to the same string as before.